When I register a conversion pair with AddMirror, the reverse direction comes out wrong whenever the pair has both a coefficient other than 1 and a nonzero constant. Registering C to F with 1.8 and 32 gives a bad F to C result. The reverse direction should invert the forward one exactly for any coefficient and constant.

AddMirror stores the forward entry as given. For the reverse it stores 1/coefficient with the constant simply negated. That inverse is only right when the coefficient is 1. The K to C example in the current comment has coefficient 1, which is probably why the bug went unnoticed. The forward map is y = a·x + b, so its inverse is x = y/a − b/a. The reverse constant therefore has to be −constant/coefficient, not −constant. With C to F, negating alone maps 212 F to about 85.8, not 100. Keeping the UnitTranslatorItem shape and fixing only the constant is enough; the item does not need to change. The comment should also move to a worked example where the coefficient is not 1.

A test should mirror C to F with 1.8 and 32 and check three things. C to F of 100 gives 212. F to C of 212 gives 100. F to C of 32 gives 0, which pins the constant term on its own. The existing K/C checks have coefficient 1, so they should keep passing unchanged. Checks like these should compare with a precision tolerance rather than exact equality, since 1/1.8 is not exact in floating point. A coefficient of zero would still divide by zero, but that was already true for 1/coefficient.